On `BarTextBox`, `RequestedWidth` can be set from outside, but it is meant to report the width the text box asks for, not to take that width from callers. Letting callers overwrite it can confuse sizing in the bar. The property should be read-only to consumers, with documentation that says so.

Today `RequestedWidth` is a CLR wrapper with a getter and a setter, both going through `GetValue`/`SetValue` on `RequestedWidthProperty`. Its doc comment says "Gets or sets", so the public API invites callers to assign a value the control should own. I'll reduce it to an expression-bodied getter that still reads `RequestedWidthProperty`, and change the comment to "Gets". A private setter is the other option the code suggests, but nothing in this class would use it. Whatever fills in the value probably works through the property itself, not the wrapper.

Removing the wrapper setter does not stop anyone calling `SetValue(RequestedWidthProperty, …)` or setting the property from a style or XAML. I still need to check how the property is registered and search for existing assignments, since those would now fail to compile or need rework. In the same pass I'm dropping a stray blank line here. In the screen-tip helpers I'm removing a second `SetScreenTipHeader`, which is probably a duplicate or misplaced definition; I should check that the remaining setter still covers every caller. A test should confirm that `RequestedWidth` returns whatever `RequestedWidthProperty` holds and that it no longer has a public setter.